When a widget is placed next to a neighbor, the neighbor's vertical extent is computed upside down. Its top comes out below its bottom for every pivot row. So anything relying on the neighbor's top and bottom edges lines up wrongly. The edges should match the neighbor's real position on screen.

In SetAdjacent, the switch on the neighbor's UIWidget.Pivot works out top and bottom from neighbor.transform.localPosition.y and height. Local y grows upward, but the present arithmetic treats it as if it grew downward. For top pivots, bottom is set to y + height, which puts it above the top. For the centre row, top is y − height/2 and bottom is y + height/2. For bottom pivots, top is y − height. In every case top < bottom, so the span is mirrored around the pivot.

The fix is to flip the signs so that top ≥ bottom. For top pivots, bottom becomes y − height. For the centre row, top is y + height/2 and bottom is y − height/2. For bottom pivots, top becomes y + height. Whatever later uses top and bottom should probably be checked, in case it was compensating for the inverted values. A test should place neighbors with top, centre and bottom pivots at known heights and assert that top minus bottom equals height, with the pivot at the expected edge.